The reward tables no longer resolve the make-words activity cleanly, because the bare name `MakeWordsPage` can now mean more than one type. The tables should point at the make-words page the scene actually builds, so its rewards still build and unlock.

This file holds two static dictionaries keyed by page type. The first maps each learning page to its reward ids: `LearnToBlendPage` to "1" and "2", `TryReadingPage` to "3" and "4", and `MakeWordsPage` to "5" and "6". The second maps every activity to one reward piece, with `MakeWordsPage` getting "3". Both refer to `MakeWordsPage` by its short name. Another type with that name is probably reachable through the usings here, since related code now imports `Assets.Pages`. That makes the reference ambiguous or points it at the wrong type. The scene builder creates `Assets.Scripts.Pages.MakeWordsPage`, so that is the type these keys must match.

I'll fully qualify the type in both dictionaries rather than add a using alias or drop an import. That is the smallest fix and leaves every other name in the file alone. Both entries have to change, or the two tables will disagree. The other keys and their id lists stay as they are. A test should look up the scene's make-words page type and get "5" and "6" from the first table and "3" from the second.